The equipment upgrade board lays out all its controls flat under one parent. Enhance, one-key enhance, limit break, special-token enhance and star-up all sit side by side, so the enhance tab and the star-up tab cannot cleanly hide each other's parts. Group each tab's controls so that only the active tab's parts appear, and keep the UI tests passing.

Right now the one-key enhance test finds the level label at EquipUpgradeBoard/enhanceEquipLv_Obj/EquipLevel_Text and clicks EquipUpgradeBoard/oneKeyEnhance_Btn directly. When the board gets grouped, the enhance tab's controls live under an enhance_Obj container. Inside it, the normal-enhance controls (the enhance button, the one-key button, the cost) go in enhanceNormal_Obj, limit break goes in enhanceLimitBreak_Obj, and token enhance goes in enhanceSpecial_Obj. The level label sits directly under enhance_Obj, so its path becomes enhance_Obj/enhanceEquipLv_Obj/EquipLevel_Text, and the one-key button moves to enhance_Obj/enhanceNormal_Obj/oneKeyEnhance_Btn. I update this test to use those paths.

The test logic stays the same. The level starts at "1 / 5", one click on one-key enhance takes it to "5 / 5", and the slot text Equip_obj[0]/Level_Text reads "LV.5". I leave the lobby and party navigation untouched, along with the server-state checks that follow. Hiding of the other tab's parts is checked in the normal-enhance and star-up tests, so this test only needs to follow the move. The star-up, limit-break and token tests need the same kind of path updates.